Contacts that the Outlook sync uploads to the server never show up on the WordPress site. The site's user has them in Outlook and on the server, yet the WordPress contact sync leaves them out. Any contact the Outlook sync brings in should reach the site like any other contact of that user. A related path also needs a guarantee: an appointment with a description, made on the site, should arrive in the user's Microsoft 365 mailbox with its description and a successful sync state. Both paths chain several syncs, and nothing checks them end to end today.

In the contact module's save, the timestamp is always set. A replicated save keeps the time it carries, and one with no timestamp gets `UtcNowTrimed`, whether or not `replicateMode` is on. The object listener treats a contact that already has a stamp as a replicated one. For other saves it stamps the contact itself and names the calling user as creator and modifier. So the Outlook sync's upload, a plain non-replicated `Save` with a `CreatedBy` and no modifier, arrives already stamped. The listener then treats it as replicated and never fills in a modifier. That is probably why the WordPress contact step skips these contacts. I want to confirm exactly which field the step filters on, but the missing modifier is the clear gap.

I could have the Outlook client send a modifier, or patch the WordPress step to accept contacts with no modifier. Both leave the server storing a half-attributed contact. It is more direct to let the save stamp only when `replicateMode` is on and leave every other save to the listener, as the listener already expects. Replicated saves behave as before: they keep their own time, or get now when none is given. A non-replicated save that carries its own timestamp now has it replaced by the listener's. That seems right, but other non-replicated callers of `Save` still need a look. I'll rewrite the comment so it explains why the stamp is conditional.

The contact test should copy the real upload path. It logs in through a `ServerConnection` to the test server's address and invokes `IContactService.Save` with replicate set to false. Each contact carries owner, `CreatedOn` and `CreatedBy` but no modifier. The test then pairs users, runs the WordPress contact step, and asserts that both names, Ann and Bob, appear on the site under the test's last name. Using two contacts makes sure the step doesn't pick up only the first one.

For the calendar path, the Microsoft 365 tests need to build a site appointment. I'll pull the body of `AppointmentFromTheSite` out into an internal helper that returns the server's calendar entry, so the existing assertions stay as they are. On the Microsoft 365 side, `CalendarAccount` will take an optional owner so the account belongs to the appointment's owner. The new test runs a calendar pass and asserts two things: the mailbox event with that subject has "Agenda" in its body, and the account's sync entity state is `SyncSuccess`.